The read and write buttons misbehave in three ways. When no storage is selected, the "No storage selected." warning has its text and title swapped: the dialog reads "ML 2 Mini" and carries the message as its caption. The default file name for a read uses a 12-hour clock, so a morning read and an evening read at the same clock time get the same name and can overwrite each other. And if building the write sequence throws, the write still goes ahead with a partial or empty sequence. That last case should instead be refused, with a message to the user.

Both click handlers call MessageBox.Show("ML 2 Mini", "No storage selected."). The first argument of MessageBox.Show is the message and the second is the caption, so the product name shows as the text and the warning shows in the title bar. The fix is to swap the two arguments in both places, giving "No storage selected." as the text and "ML 2 Mini" as the caption. The read handler builds its default file name with the "yyyy-MM-dd_hh-mm-ss" format. Lowercase "hh" is the 12-hour clock and there is no AM/PM marker, so the name is ambiguous. Switching to "HH" gives the 24-hour clock. That fixes the collision without changing the shape of the name, and I update the comment above it.

In the write handler, the catch block logs the error, the file name and the raw bytes. It then falls through to resetting retryCount and isBusy, and the half-built list becomes the pending sequence. The handler probably already returns with a message when GenerateWriteSequence reports failure, so an exception should end the same way. I keep the logging, then show "Select a valid ECU type" and return. Refusing outright is better than clearing the list and continuing, because a partly filled sequence must never be written. I also rewrite the comment so it no longer says execution falls through.

Tests should check that both handlers, when there is no helper, show the message "No storage selected." with the caption "ML 2 Mini". A file too short for the ECU type makes GenerateWriteSequence throw. For that case a test should see "Select a valid ECU type" and confirm that exchangeStorages stays null. A read test should assert that the file name contains the 24-hour hour. The test setup also moves from CarConnect to OpenDevice on the API object.